In the special map info panel, the "Release" button piles up click handlers. Every finished run adds another, and none is ever removed. After several runs, one click frees players from older runs as well and repeats the hide step. Each click should act only for the most recent run.

When a run finishes, PanelSpecialMapInfo activates goMainButtonAdaptableSize and sets its label to Translate.Get("Release"). It then adds an onClick delegate that captures username, calls CanvasInterface.Instance.FreeSomeone, and hides the button. The button object is reused, so each run adds one more delegate. A later click fires all of them, which calls FreeSomeone for every stale username and runs SetActive(false) several times. The existing comment already points to this.

The fix is to call onClick.RemoveAllListeners() just before AddListener, so each run replaces the previous handler. I could instead remove the listener inside the delegate once it fires. That breaks if the button is never clicked before the next run, and it needs a stored delegate reference. RemoveAllListeners is simpler. It would not drop any listeners wired in the inspector, and I do not need to check that none exist on this button. A test should finish two runs with different usernames, click once, and confirm FreeSomeone is called only once, with the latest username.